Typing a non-number into the editing dialogs goes wrong. In the mark properties form, text like "abc" in a position box throws, and fields already written, such as the name, are left half-saved. A lone "-" in a dimension box should not move anything either. Bad input should be refused with a "请输入正确的数值！" prompt, the dialog should stay open, and nothing should change until the values are valid.

Today the mark form's OK handler writes straight into _mark in order: the name first, then each number through Convert.ToSingle. Non-numeric text throws a FormatException partway through, so the earlier fields keep their new values and the user gets an exception, not a prompt. I will check every numeric box with float.TryParse before assigning anything. Empty text still passes, because an empty field already means "keep the stored value". On bad input I show the message and return, which leaves the form open. I do this in the handler and not in a FormClosing hook like the one the chamfer, fillet and move-point dialogs get. The assignments live in the handler, so the check has to run before the first of them.

The tests should pin this down. With the name changed to "c" and "abc" in textBoxX_Pos_y, pressing buttonX_Ok shows exactly the one message, the form stays visible, and the stored mark name is still "a". Once pos_y is fixed, the same OK saves the new pos_x. For the dimension edit box, "-" followed by Return should leave DimVal at 100 and the mark at 700. I still need to confirm how that key-up handler parses the text.